When an idea other than suggestion 303 or 401 is selected, SetFilter leaves the previous idea's filter control and its toolbar items in place. Those filters do not apply to the new idea and mislead users. Selecting such an idea should leave no filter showing.

SetFilter creates a filter control only for idea IDs 303 and 401, the second being a CoreWordsFilterCtrl. For any other ID it does nothing, so filterCtrl keeps the control from the previous call and sageToolStrip1 keeps its items. The summary comment even describes this as intended ("leaves the toolbar and the current filter control unchanged"). In practice it means a stale filter stays visible and possibly active after switching ideas. I'll add a final else branch that sets filterCtrl to null and clears sageToolStrip1.Items. I'll also reword the summary to say that other IDs clear the toolbar and the filter control.

With filterCtrl now null, the existing "if (filterCtrl != null)" block is skipped, so nothing new gets hosted. I clear the toolbar explicitly rather than relying on that block. Whatever disposal or cleanup the old control might need still needs a look. A test should select 303 or 401, then another ID, and check that the toolbar is empty and filterCtrl is null.